The `Guardas` class, which decides whether an action touches something protected, uses short, unclear names. The field holding the protected-rules JSON is `_p`. In `RevisarServicio` the service name is `n`, the image-path rule node is `a`, and the exception is `x`, which is also the name of the loop variable over service rules. This makes the guard logic hard to read and review. I want the identifiers renamed so their meaning is clear. Behaviour, messages and rule evaluation must stay exactly the same. This is part of a wider naming cleanup across the core.

`Guardas` takes the protected-rules document and an `IRegistro` in its constructor. It stores the document in a field called `_p`. Every check reads its lists from that field: `experto_permitido`, `tareas`, `appx_permitido`, `appx`, `features`, `capabilities` and `servicios`, plus the optional `rutas_imagen_protegidas` node. The name `_p` says nothing about what the document is. The constructor parameter is already called `protegidos`, so the field should simply match it as `_protegidos`. That makes each lookup read naturally, for example "the `tareas` list of the protected set".

`RevisarServicio` is the hardest method to read. Its parameter `n` is the service name. The image-path rule is held in `a`, a name that elsewhere in the class means an `Accion`. The loop variable over service rules is `x`, and the catch clause also uses `x` for the exception. The two scopes don't overlap, so it compiles, but a reader sees `x.Cad(...)` in one line and `x.Message` a few lines later, and the two refer to unrelated things. I'll rename the parameter to `servicio`, the node to `rutasImagen` and the exception to `ex`. The loop variable `x` can stay, since it no longer collides with anything. In that method, `servicio` flows into the registry path under `SYSTEM\CurrentControlSet\Services\`, into every message and into the pattern match. Every use has to be updated together so nothing points at a stale name.

I'm deliberately not touching the method's logic or its callers. The order of checks stays the same: name rules first, then an early return when the image-path node is absent, then the `ImagePath` read, with a read failure returning the cautious "no se toca" message. The regex is still matched with `IgnoreCase`. Other short locals such as `t`, `s`, `l` and `paq` are readable enough in their small scopes, so I'll leave them to keep the change narrow. The same goes for the `_registro`, `_permitido` and `_protegido` fields, which already have decent names.

I could also pull the repeated "for each rule in list X, if the pattern matches, return a message" loop into a helper. The code almost invites it, because tasks, features, capabilities and services all follow that shape. But the messages differ in wording and grammatical gender, and tasks append `*` to a prefix. A helper would mix the refactor with the rename and make review harder. A pure rename is easy to verify by reading.

This is one part of a broader cleanup. The neighbouring providers get the same treatment: `aoi` and `s` become `_sesion`, and `obstinado` becomes `fallas`. That style is worth keeping consistent, with `_camelCase` fields and descriptive locals. The class is `partial`, so I'll need to check whether the other part refers to `_p`. If it does, it must be renamed there too, or the build breaks.

No behavioural test is needed, because nothing observable should change. The existing tests for `Guardas` should still pass unchanged. Those tests should cover a protected service name, a service whose `ImagePath` matches the anti-cheat regex, a registry read that throws, and the missing `rutas_imagen_protegidas` case. If any of these lack coverage, they are worth adding now, since the rename touches every line of that method. The tests should pin down the exact message texts.